Quests whose behaviour trees wait on a city capture, a village's pacification or destruction, or a hero's skill unlock never move forward when those things happen in play. Giving a city to another empire, bribing a village, destroying a village's point-of-interest improvement and unlocking a unit skill level all change the game state, but nothing tells the quest system. The quests just keep running. Each of these actions should announce itself exactly once, so the waiting quests can complete. A quest tied to the city's old owner should keep waiting.

Right now the order handlers do their work quietly. The city-swap path in DepartmentOfTheInterior updates visibility and calls city.NotifyCityOwnerChange(). The bribe path takes order.BribeCost from the treasury. The destroy-improvement path calls DestroyPointOfInterest. DepartmentOfEducation raises the hero's SkillPointsSpent and calls hero.UnlockSkill. None of them sends anything through the event service. The quest decorators for capture, pacified, destroyed and skill unlocked probably listen for specific event types, so they never fire.

The fix is to notify once, at the end of each handler, after the state change has happened. Any quest reacting to the event then sees the finished state. For the swap, the event should carry both the old and new owner indices, base.Empire.Index and empireWhichReceives.Index, so the capture decorator can tell them apart. That way the receiving empire's capture quest completes and the giver's does not. I'll raise it with base.Empire as the sender, after NotifyCityOwnerChange.

Bribing already has the village in hand, so the pacified event can be sent right after the money transfer. Destroying is harder because the handler only has the PointOfInterest. I could add a village reference to the point of interest, but that's a bigger change. Instead I'll find the region at pointOfInterest.WorldPosition, and if it has a MinorEmpire, ask that empire's BarbarianCouncil for GetVillageAt at the same position. Regions without a minor empire, and points of interest that aren't villages, raise nothing. That null check matters, because most destroyable improvements are probably not villages.

For skills, DepartmentOfEducation has no EventService field in reach, so I'll get it through Services.GetService. The event gets the hero's GUID, the previous level as order.UnitSkillLevel - 1, the new level, and unitSkill.Name. I'm not sure the decorator reads the old level, but passing it costs nothing. One thing to check: the notify is inside an iterator-style process, just before yield break. It has to run when the order is actually processed, not when the iterator is built.

Because each event must be raised exactly once, I have to make sure these order paths don't already notify somewhere else. That could be a client/server duplicate, or a higher-level handler that also fires on ownership change. If one does, the quest might double-trigger, and the single-count assertion would catch it.

The test starts a game and subscribes to EventRaise to collect every event. It colonizes to get a city, picks a village, and generates a hero. It starts bare quests with just the relevant decorator as the root: a capture quest for both empires, and pacify, destroy and skill quests for the player. Then it posts each order in turn. For the swap it asserts exactly one EventSwapCity with the old and new owners in the right order. The other empire's capture quest should be finished, and the player's should still be running. It then adds money, bribes, and asserts one EventVillagePacified for that exact village. It does the same for destruction. Finally it unlocks UnitSkillCommander at level 0 and checks there is one EventUnitSkillUnlocked, and that none of the player's three remaining quests are still running. EngineLoop.Reset at both ends keeps it from leaking into other tests.